The protobuf message classes in our DTO and IPC code depend on a vendored copy of protobuf-net that sits under its own namespace, AlviRel.ProtoBufNet. We want these classes to build against the standard protobuf-net library instead. Then we can drop the private copy and stop maintaining it. ReregisterNodeTicket is one of the classes involved. It has to keep its current wire contract: the same tags, field names, data formats, optional-field tracking, and pass-through of unknown fields. Messages that are encoded and decoded must stay byte-compatible with what peers already exchange.

ReregisterNodeTicket is marked Serializable and carries a ProtoContract named "ReregisterNodeTicket". It implements IExtensible, and every attribute and type it uses is written with the fully qualified global::AlviRel.ProtoBufNet prefix. It has nine members. nodeId is tag 2 and uses DataFormat.TwosComplement. moveNode is tag 3. The string fields take tags 4 through 10: currentApplicationName, currentComponentName, currentNodeName, nodeUniqueLocalId at tag 10, newApplicationName, newComponentName and newNodeName. All of the string fields and moveNode use DataFormat.Default. Each scalar sits in a nullable backing field with has/Reset helpers, so an unset field and a field set to its default stay distinct. Unknown tags go into an extensionObject through Extensible.GetExtensionObject.

The class names the library explicitly at every use and has no using directive. The only thing that ties it to the vendored copy is that namespace prefix. The standard library exposes ProtoContract, ProtoMember, DataFormat, IExtensible, IExtension and Extensible under the namespace ProtoBuf, with the same member names. So I can change the namespace, repoint the project reference, and leave all the class logic alone.

I could add a using alias so the file refers to a single name. I'll replace each global::AlviRel.ProtoBufNet occurrence with global::ProtoBuf in place instead. The file already uses fully qualified global:: names everywhere, and RegisterNodeArgs and TransientEventData get the same treatment. Files that already import the namespace, such as InstrumentationPoint, just swap their using line and their partly qualified AlviRel.ProtoBufNet.DataFormat and AlviRel.ProtoBufNet.IExtensible references. Keeping each file in its current style makes the change easy to review. Tag numbers, Name strings, IsRequired = false and each DataFormat stay exactly as they are. The doc comment points out that tag 10 is declared among tags 4 to 9 and must never be renumbered, so I won't reorder anything either.

There are some edge cases I need to watch. The explicit interface implementation of IExtensible.GetExtensionObject has to name the new interface in both its return type and its qualifier. If it doesn't, the class stops satisfying the interface, and the file no longer compiles. TwosComplement on nodeId must keep encoding as a plain varint, and that includes the ten-byte form for negative ids. The nullable-backed optional semantics rely on the library honoring the has/Reset pattern. I believe the standard library detects this by convention. It probably does, but that is worth confirming for this version, because otherwise fields set to their defaults could get dropped.

Beyond this file, every DTO and IPC message class still on the old namespace needs the same rename, and the project reference has to switch from the vendored assembly to the standard package. I also need to search for any stray runtime calls, like Serializer or model configuration, that still name AlviRel.ProtoBufNet. I'll check whether alvirel.pb.Common or other shared types depend on the old library. The vendored copy can only go once nothing references it.

For tests, I want ReregisterNodeTicket to round-trip with every field set, including a negative nodeId, and the bytes should match a fixture captured from the current build. Encoding moveNode = false explicitly should differ from leaving moveNode unset, and the decoded copy should report hasMoveNode correctly. A message that carries an undeclared tag should decode and then re-encode with that tag preserved, which exercises the extension object. Doing the same for RegisterNodeArgs and TransientEventData would cover the other shapes of contract.